Several action and rotation scripts cast values to Vector2 when they already are Vector2, or when the Physics2D call converts them anyway. This is noise that IDE analyzers flag. Clean these casts out of the engineer, mecha and rotation code without changing any gameplay behaviour.

In EngineerAction, both PerformAction and the mecha-boarding check call Physics2D.OverlapCircleAll with (Vector2)transform.position. That cast does nothing useful: transform.position is a Vector3, and the call's first parameter is a Vector2, so C# already applies Unity's implicit Vector3-to-Vector2 conversion, which drops z. The explicit cast gives the same point. So I can pass transform.position directly, and the radii (0.25f and 0.5f), TileMask and the overlap loops stay exactly as they are.

The same pattern appears in DamageTile and DamageGround in MechaAction and RL_MechaAction, so I'll tidy those too. In GenericRotation and MechaRotation, joystickPos is already a Vector2, so only its own cast goes. The cast on transform.position in that subtraction has to stay, because Vector2 minus Vector3 would be ambiguous. Nothing new needs testing here. An existing play test of repair, tile damage and rotation should just behave the same as before.